The scene-select screen still reaches its collaborators through unreadable member names: the data manager, the scene data dictionary and its fields, the global player and level, the fish scene manager, the logo screen, and even its own singleton. Other screens, such as the logo screen calling `UI_SelectScene.Instance.ShutterOutReset()`, now use readable names like `DataManager.Instance`, `Global.Instance.newPlayer` and `Global.Instance.initScene`, so this file no longer matches them. The select screen should build again against those names. Tiles, lock states and scene loading should behave exactly as they do now.

Today `UI_SelectScene` exposes its singleton under an unclear name, `ࢥ`. It builds its tiles from `DataManager.ࡦ.cap`. It reads `SelectScenseData` through fields named `ccf`, `ccg`, `ࢌ`, `cch`, `ccj`, `cci`, `cck` and `ࡢ`, and checks the player's level through `Global.jne.boh.ࠤ`. It also calls `FishSceneManager.ࣂ`, `SoundManager.jnr` and `UI_Logo.lkh`. The surrounding code has moved to readable names. `UI_Logo.OpenSelectWindow` calls `UI_SelectScene.Instance.ShutterOutReset()`. `MainLogic` uses `Global.Instance.newPlayer`, `DataManager.Instance` and `Global.Instance.initScene`. The sound manager is reached as `SoundManager.inst`. This file is left behind, and because the logo screen needs an `Instance` property here, the mismatch probably breaks the build as well as readability.

The fix is a straight rename to the names the rest of the project already uses. The singleton becomes `Instance`. The dictionary is `DataManager.Instance._scenseDataDict`. The data fields become `ID`, `Name`, `_spriteName`, `_buttonName`, `NeedPlayerLv`, `_isLock`, `_lock_spriteName` and `_unlock_spriteName`. The level check reads `Global.Instance.newPlayer.level`. The chosen scene goes into `Global.Instance.initScene`, and `MainLogic` reads that same field when it calls `ShowScene`, so this write and that read now visibly line up. I could add alias properties under the old names, or a thin wrapper, to avoid touching every call site. But that would leave two names for the same thing, and other files have clearly chosen to rename call sites rather than keep aliases. So I rename in place.

Several members stay as they are because I have no settled name for them yet. These include the NGUI-style members `UILabel.ࠏ`, `UISprite.jdl` and `UITexture.izw`, plus `TweenAlpha.ࡤ`, `TransferTween.yd`, `UI_Logo.Instance.ࢨ.ࢦ` and `SoundManager.inst.csg`. Their meaning is unclear. Elsewhere the project writes `.text`, `.spriteName`, `.duration` and `mBGMmsicType`, but I shouldn't assume these map one to one without checking the component classes. That needs a look before a follow-up. The inline comments also still use the old field names (`ccf`, `ccj`, `cci`, `cap`). They will read oddly next to the new code, and I should at least note that.

Behaviour must not drift, so I have to keep every condition exact. An `NeedPlayerLv` of "unused" skips the lock logic entirely. Any other value goes through `int.Parse`, and the scene is locked when the cast level is strictly below it. A tile whose name is missing from the dictionary still throws `KeyNotFoundException` in `RefreshWindow`. In `GoToNextScene`, a locked match returns early, while a name with no match falls through and loads. The shutter still gets a fresh delegate on each call, and `FishSceneManager.Instance.Reset()` still runs both before the shutter and right before `Application.LoadLevel`.

Beyond this file, I need to confirm that `SelectScenseData` really declares those field names with matching types. In particular, `_isLock` must be a writable bool and `NeedPlayerLv` a string. I also need `Global.Instance` to carry `SceneName`, `initScene` and `newPlayer.level`, and `UI_Logo.Instance` to still expose the `ࢨ` tween. Other screens that referenced `UI_SelectScene.ࢥ` must move to `Instance` as well.

For a test, I mostly want the project to compile and the select screen to behave the same. With `NeedPlayerLv` "10", a level 9 player should see the tile locked with the lock sprite and label, and a click should do nothing. A level 10 player should see it unlocked with the star showing. An "unused" entry should change nothing. Picking an open tile should set `Global.Instance.initScene` to the tile name and load the "Loading" scene.